The calculator's scrolling history line misbehaves. When the last number is negative and shown in parentheses, as in "5*(-3)", removing it leaves a stray "(-" behind instead of "5*". After long text gets shorter, the visible window can point past the end of the text. Some paths show the whole text instead of the scrolled window. After a redraw, the history line shows the result value instead of the expression. The history should always show the correct tail of the expression, so recalling memory or correcting an entry gives a sensible display.

The method that strips the last number finds the last '+', '-', '*' or '/' and cuts everything after it. For "5*(-3)" the last operator is the '-' inside the parentheses, so only "3)" goes and "5*(-" remains. When the text ends in ")" I want the cut to start just before the matching "(", which is the last "(" for this sign-wrapped form, so the result is "5*". If that "(" is at index 0, maxIndex becomes -1 and the whole text goes, which matches the existing no-operator case. Removing the number also removes what the sign toggle wrapped, so plusMinusPressed should probably drop back to 0. Otherwise the next toggle would try to unwrap text that is no longer there.

Both this method and the text-adding path leave currentPos unchanged while the text can shrink. Substring(currentPos, movabelTextLength) then runs past the end of the text. I would rather clamp currentPos to between 0 and Text.Length-movabelTextLength than rebuild the scroll logic. That keeps the window ending at the text's end, and the existing while loop still scrolls forward when the text grows. In the adding path, VisibleString was set to the full Text first. If the loop never ran, the whole string was shown, so I take the clamped window there too, using Math.Min for text shorter than the window.

The drawing code puts resultText into VisibleString so base.InitPicture can draw it, and leaves it there. Callers then have to set it again before every ReDraw. Saving the history and restoring it after base.InitPicture removes that trap. The memory-recall button now depends on removing the last number, so this cut must be correct. Tests should check that "5*(-3)" becomes "5*" and "12+345" becomes "12+". Text longer than the window should still show its last characters after a removal. VisibleString should be unchanged after InitPicture.